In the Termbase Manager explorer tree, the most recently opened termbase should be the only selected one. When another termbase is closed, picking a node in the tree should still select the matching termbase, not a stale or shifted entry. Today this behaviour has no regression test.

Opening several termbases in a row (Beta, Alpha, Gamma) should leave the service's SelectedTermbase on the last one, Gamma. The risky part is removal. If the tree's nodes map to the service's termbases by position, or the tree keeps nodes after RemoveTermbase, then clicking a node after Beta is gone could select the wrong termbase or none. I want a test that uses the real view instead of only calling the service. It gets the explorer bar control of "TermbaseManagerView" from the IStudioWindow in the container, takes the single TreeView under its first child control, and sets SelectedNode directly.

One edge case matters. WinForms TreeView only raises its selection events once the handle exists, so the test has to touch tree.Handle first, and I assert that it is not IntPtr.Zero. After Beta is removed, the first child of the root node should be Alpha, and selecting it must make SelectedTermbase "Alpha". That checks both the single selection on open and that the tree stays in sync after a removal. I'll check whether the tree's ordering and handler already behave this way or whether the view needs adjusting too.